The Multicraft scene as built today gives no record of what its world generation produced. Nothing reports what ends up in the world, so a headless run or a test cannot easily check whether the map, trees, flora and creatures came out right. The scene should print a summary of what was built shortly after generation finishes. The header describing the Game scene should also match what is really built.

BuildMulticraftWorld just calls BuildWorld(true). Apart from scene-load lines such as "[scene] Multicraft", nothing in the scene speaks up afterwards, so a run gives no view of what generation created. I want a small reporter object in the Multicraft scene that prints a summary one frame after generation. It must wait a frame because the map, trees and flora are probably filled in during the first frame's start-up, and reporting in Awake would see an empty world. The component itself needs writing. Its exact output, and whether it waits for the map generator or just one Update, still needs a look.

I add it only in BuildMulticraftWorld, not inside BuildWorld, so the other scene that shares BuildWorld keeps its current contents. It goes on its own root object "VoxelReport" at the origin through the existing Obj helper, with no parent, which keeps it independent of Map and Player. I also update the scene header to describe what is actually there: the player at (64,50,64) with FirstPersonController on the "Movement" joystick and "Main Camera", the "Water" object, flora, and the creature tiers on "VoxelManager". A test loading Multicraft should check that the report's lines appear after a frame or so, and that the world counts it prints are non-trivial.